Tests can only set the command line that Environment.GetCommandLineArgs reports while starting the main form through the Ui helper. Tests that build frmMain themselves, such as the first-start test, need a clean command line holding just the program and the files they choose.

Right now Ui.Start joins "GIFViewer.exe" with the files it is given and passes that array to mono_runtime_set_main_args. After that call, Environment.GetCommandLineArgs returns those arguments. The step sits inside Start, so any test that creates frmMain directly inherits whatever arguments the previous test left. The first-start test does exactly that: it wipes the saved settings and constructs frmMain inside Ui.Answering. If stale file arguments come along, the form probably tries to open a picture while it is asking its questions.

I'll move those two lines into a public static Ui.CommandLine(params string[] files) and have Start call it. Start's behaviour does not change. The first-start test can then call Ui.CommandLine() with no files, which leaves only the program name. I'm using params so that no arguments means "just the program". The effect lasts until the next call, and the doc comment says so. The test that covers this is the first-start test: exactly two questions, with the answers and the name and history defaults still there after a Reload.